In the editor's document tab strip, closing the selected tab when it is not the last one leaves the editor with no page showing. This happens with the menu item "Закрыть вкладку", a middle click on the tab, or a click on its cross, under Mono. The tab after it should take its place and its page should be visible. Also, once there are more tabs than the strip can fit, the scroll buttons have to bring hidden tabs such as the first back into view. A click on those buttons must never close a tab that happens to lie beneath them.

Under Mono, when the selected page is removed and it is not the last one, TabControl keeps the same SelectedIndex but never shows a page for the tab that now holds that index. ActiveDocument then names the following document while its Page stays hidden. The existing test does not catch this. It closes the second tab with a middle click and the first with the cross, and it only checks the active document's name and the list of document names, never whether a page is visible. I plan to handle this in DocumentTabs.OnControlRemoved. After the base call, if the removed control was visible and the current SelectedTab is not, I set SelectedIndex to -1 and then back to the saved index, so Mono brings the page up. Doing it in the control means all three close paths are covered, and MainForm does not have to remember a workaround each time.

Scrolling has a separate problem. Mono scrolls an overfull strip with two 17 px buttons it draws itself at the top right. Those buttons are part of the control, not a child window, so a mouse-down on them reaches our hit testing as a click on the strip. Mono also reports rects for tabs that are scrolled off by placing them under the first visible tab, and it lets the last tabs run beneath the buttons. As a result, a click on a scroll button can land inside some tab's GetTabRect and close that tab. I will hide GetTabRect with a version that returns Rectangle.Empty for indices below SliderPos and, while ShowSlider is true, for tabs whose right edge passes Width - 34. This way only fully shown tabs are hit-tested and drawn. OnPaint skips empty rects and paints the arrows in the palette colours, because our own Clear covers Mono's.

ShowSlider and SliderPos are internal Mono properties, reached by reflection. If they are not found, as on .NET, Scrolls is false and FirstShown is 0, so behaviour falls back to the base rects. Callers that want the hiding behaviour have to reach GetTabRect through the DocumentTabs type, because a `new` method is not virtual. MainForm's hit testing probably already holds a DocumentTabs, but I still need to check that.

For the close test I open three documents, for four in total, and use Ctrl+Tab to select "Без имени 1", which is the first tab. Then I close it three times, once each way: the menu item, a middle click on tab 0, and the cross on tab 0. After each close I pump messages and assert the expected next name and that ActiveDocument.Page.Visible is true. The sequence is "Без имени 2", then 3, then 4, and Assert.Single at the end. Closing the first tab each time is exactly the not-last case that Mono gets wrong. I will pull the reflection call for OnMouseDown into a small Mouse helper so the tests read clearly.

The second test opens eleven more documents, for twelve in total. It asserts that tab 0's rect is empty, meaning it has scrolled off. It then clicks the left scroll button at Width - 26 up to twelve times until tab 0 shows. Next it clicks the right button at Width - 9 and expects tab 0 to be hidden again. Finally it checks that all twelve documents still exist, which shows the button clicks closed nothing.

One edge case: OnControlRemoved also fires when an unselected tab is removed. The SelectedTab.Visible check leaves that alone. The TabCount bound guards against the case where the index has run past the end.